Switching between AR and digital mode does not actually swap the scene. Setting the mode changes the internal flag and refreshes the tap hint, but the digital map, its camera and controls do not replace the AR map, camera, targets and interface, and switching back does not restore them. We want choosing digital (button or key) to bring up the digital map with its own camera, controls and help, and choosing AR to bring the AR setup back. The digital camera's pan, zoom, limits, reset and gesture/tap rules also need regression coverage.

Right now SetAR and SetDigital in MainController only assign digitalModeActive and call ForceNewTapMe. Nothing in those two methods builds or tears down either mode. There is probably a DigitalOrAR routine that reads the flag and swaps the map, camera and UI, but the mode setters never call it. So the flag and the visible scene can disagree: the user asks for digital mode and still sees the AR map, ARControls and the crosshair.

The smallest fix is to have both setters call DigitalOrAR right after they set the flag and before ForceNewTapMe. That keeps the swap logic in one routine that reads the flag. I could instead copy the show/hide work into each setter, or have every button and key handler call the swap itself. Either way the swap would be spread over more places, and some caller would sooner or later forget it. Making the setters do the whole job means the DigitalButton, the ARButton and the Q/W keys all behave the same. I still need to check that DigitalOrAR behaves when it runs for the mode that is already active, and that calling it before ForceNewTapMe leaves the new tap target valid.

The digital camera has behaviour worth pinning down. A 200-pixel drag from the centre should move the camera's x into the -7 to -6 range. After a pinch that halves the field of view to 30, the same drag should move it half as far, leaving x at 1.5 times its first value. Panning must clamp at x -15 and z -10 with y kept at 12. Zoom must bottom out at a field of view of 10, and pinching the other way must not take it past 60. ResetCameraButton should bring the camera back to (0, 12, 0) at 60 within about 0.6 seconds. In digital mode the HelpButton should open DigitalHelp, not ARHelp.

The first test checks what entering digital mode leaves on screen. The Pyramids renderer should be gone. Both DigitalMap halves should be shown, with the right half textured "DigitalMap_Right". The laser beam, pause screen, AR controls and crosshair should all be hidden, while ARButton and ResetCameraButton are visible. Camera.main should be DigitalCamera, and TopARElements should no longer be findable.

The second test covers two edge cases about input. First, while a node viewer (TheViewer) is open, drags and pinches must not move or zoom the map camera. Second, the touch that ends a drag or a pinch must not count as a tap. I'll check that through the active entry in toggleLasers, using a small helper that finds the index of the active laser. After the viewer closes, a drag and a pinch should move the camera but leave the laser index unchanged. A real tap at the bottom of the screen should then change it.

The third test covers the round trip. Pressing Q then W should remove DigitalMap entirely and show ARCamera, ImageTargets, ARControls and the crosshair again. DigitalCamera and DigitalControls should be hidden, and Camera.main should be ARCamera. That test and the existing dotted-line test should also finish with no logged errors.